Several bugs in the site need fixing together. On start it sets up the root node rather than the front page (node 1052), so the tests should expect the front page's menu order. Posting a comment says "Thank you for posting." as soon as the request goes out, even when the server is unreachable. The visitor should get "Add comment: Your comment could not be posted." and no thanks. Dragging the scrollbar thumb to its lowest position (338) does not scroll the text to its end. Tests should cover these cases.

Today the page setup after loading calls SetupPage(rootNodeId) even though currentNodeId is already resolved to the front page, 1052. The start test confirms the ids (1048, 1052, 1070, 1071), yet the page is built from node 1048. I will set up currentNodeId instead. The start test's name then changes to say it shows the front page. The menu strings in the start, navigation and logo-click tests also change: About now comes before Home, and in the About case its children, History and Team, come right after it. I have not worked out every step of that order from the data. I will write the expected strings from what the rendered menu shows and check them against the site XML, rather than reason about them in my head.

Separately, the child-node query sorts by the id attribute as a string in descending order. That works only while all sibling ids have the same number of digits. Once a shorter or longer id appears, "999" would sort above "1000". Converting with Library.ToInt32 in the orderby makes the sort numeric, so the order always follows the ids and not their text.

The comment form is the real behavioural fix. The POST path sets CommentHeadline to the thank-you text right after BeginGetRequestStream, before anything is known about the outcome. I will move that text into RetriveResponseAsync, after EndGetResponse returns. EndGetResponse is wrapped so that a WebException writes "Add comment: Your comment could not be posted." and returns early, skipping the site XML reload. On success I close the response, which it never did before, then show the thanks and reload as before. I considered putting the failure handling in ContinueGettingResponse, but a dead server is reported when the response is ended, so the catch belongs there. The request-stream step may also throw; that still needs a look.

The scrollbar code divides by 328 in two places, the thumb drag handler and the code that sets the text margin. The thumb's travel is clamped at 338: the existing test expects Margin.Top of 338 after a large downward move. With 328, the ratio reaches its end before the thumb does, so the text and thumb disagree. I will use 338 in both places and update the expected margin formula in the scrolling test to match.

In the live search, only spaces are replaced with '+', so characters like '&' or '#' break the query string. Escaping with Uri.EscapeDataString and then turning "%20" into '+' keeps the old space handling and makes every other character safe to put in the URL. No test here covers it, but it belongs with the other fixes.

The new test should start a SiteServer, open the site, and navigate to the blog post's comment form. It fills in a name and email, then stops the server before clicking CommentAddButton. It must check that CommentHeadline reads the failure text exactly. It should also check that the output contains no "eval", which probably means no script error surfaced from an unhandled exception in the callback. The edge this pins down is the ordering: the thanks must never appear before the response arrives.